The Bluetooth LE data layer opens its own second connection to the encrypted app database at AppData.DbPath, even though Foundation.Core already opens that same file. It should use the one connection Foundation.Core owns, so the app works against a single database connection.

Right now GetDbConnection builds a new SQLiteConnection to AppData.DbPath with AppData.DbPassword, opened ReadWrite, Create, FullMutex and SharedCache, with storeDateTimeAsTicks set to false. Foundation.Core opens the same encrypted file on its own, so two connections hold the same database. That risks lock contention and two places that must agree on path, password and flags. I want this layer to take FoundationDatabase's Connection and run the rest of its setup on that. I resolve it through AutofacContainer.IoCContainer rather than taking it as a constructor argument, because this class probably isn't built by the container, and threading it through would widen the change.

A few things need care. The container must be built, with FoundationDatabase registered, before GetDbConnection runs, or Resolve throws. The shared connection uses Foundation's open options now, so I need to check its date-time storage setting against the false used here. The follow-up pragmas run a second time on a connection Foundation already set up, which probably does no harm but needs a look. A test should show that this layer and FoundationDatabase use the same connection instance. It should also show that tables created here can be read through Foundation's connection.